The suggested next row in a section skips the last row identifier. Once the row just below the last one is used, the pane wraps back to the first row instead of offering the last row. With 72 rows, using row 71 should suggest 72, and only using 72 should wrap to 1. Every row identifier should be reachable.

ReturnNextRowIdentifierInPlanArea takes the highest Id among rows already in the plan area, adds one, and resets to 1 when the result is greater than or equal to RowIdentifierItems.Count. Row Ids start at 1, so the last valid Id equals the count. The >= test therefore throws away the last Id: with 72 items and max used 71, the candidate 72 wraps to 1 and row 72 is never suggested. The fix is an off-by-one. I compare with > so that a candidate equal to the count is kept and only a candidate past it wraps. I keep the existing First lookup rather than switching to a modulo on the count, since the Ids are 1-based and First already documents its assumption.

First throws if no item has the computed Id. So RowIdentifier.PopulateRowIdentifiers must provide Id 1 and every Id up to and including the count. That probably still needs a check in that method, and I'll update both comments to match. A test should pin down three cases: max used 2 gives 3, max used 71 gives 72, and max used 72 wraps to 1.